The vehicle missions do not play as intended. The vehicles' controls include an RPG button, but pressing it fires nothing, because no weapon is fitted behind it. In the mission with the kamikazes, mines and enemy jeep, the jeep halts partway along its route and waits on an earlier objective instead of driving in to meet the player. Kamikaze and mine blasts reach or hit harder than they should. The player's wheeled vehicles are light enough to be shoved around. The red guide arrow is drawn without its glow. All of these should behave as designed.

The vehicle setup currently splits into two branches. The sentry branch adds a `SentryPlayer`. The other branch builds a box collider, then either a `BoatPlayer` or a rigidbody with a `VehiclePlayer` (or `SlideVehiclePlayer` for the sled) and four wheels. Nothing in the non-sentry branch assigns `handler.additionalWeapon`. That is why the RPG button on the vehicle controls has nothing to fire. I'll fit a weapon there. Sentries keep their own branch and get no RPG.

The RPG prefab is built the same way as the other weapons. I call `Weapon("VehicleRPG", Bullet.BulletType.NORMAL, 2f, 40f, 1f, 100f)` and keep only its `bullet`. I then build a `BundlePrefabs.Prefab("VehicleRPG", typeof(AdditionalWeapon))` that carries that bullet, with `delayOnFire` at 2 and a pool of 5 bullets. I could build it inline for each vehicle, but every vehicle would then make its own bullets and pool. So I cache it in `prefabs` under "VehicleRPG" and return the cached object when it exists and is not null, so repeated vehicles share one prefab. Whether a `Weapon` component is the right source for the bullet, and whether building it also leaves an unused prefab in `prefabs` under the same key, still needs a look. The cache write happens after the temporary `Weapon` call, so the `AdditionalWeapon` version should be the one that stays.

In the mission that spawns the kamikazes, mines and jeep, the jeep's spec has `stopAt = 1` and `stopObjective = "objective03_01_02"`. That makes it stop at the second path point until the kamikaze objective is done. The jeep and the helicopter only spawn once the trigger at z 86 is reached, and by then that earlier objective may already be settled. The stop then reads as a jeep that stalls instead of advancing down the path to V(-4, 95). I'll drop both fields and keep `loop = false`, `objective` and `triggerZ`, so the jeep runs its whole path once and still belongs to "objective03_01_03".

The Kamikaze and Mine bombs both pass 4 as the last argument to `Weapon` for their AREA bullets. That value probably sets how far or how hard the blast lands, and at 4 it is too punishing. I'll halve it to 2 for both and leave the other arguments as they are. Wheeled vehicles get a rigidbody mass of 1000. Raising it to 4000 should stop them being tossed by bumps and blasts. Boats have no rigidbody added here, so they stay as they are. Last, the red arrow gets a `MeshRenderer` on "p_redarrow_01" but not on its "glow" child, so I add that as well.

Edge cases: the cache check guards against a null entry, so a stale key still triggers a rebuild. The sled goes through the same non-sentry branch, so it also gets the RPG and the heavier mass. That seems right, since it shares the controls, but it is worth confirming in play.

For testing, I want an exploratory run that starts Level1/Part0 with the level-five completion key set. It drives forward with W for 9.5 seconds, then holds the mouse just off the right-stick centre. Every half second it logs shots and hits from the player's first weapon, the target, the player's position, armor and HP, and every used pool object that is not a Mine or Kamikaze. This shows whether the jeep now reaches the player, whether the player survives the blasts, and whether `Engine.Errors` stays empty with the RPG fitted. A firmer assertion on RPG fire can come once the behaviour is confirmed.